The places example seeds England, London and Dover with large, opaque numeric identifiers that look like references to some outside data source. Readers may assume the example depends on them. It should use simple, small identifiers instead, while still showing the negative and missing cases.

In Main, the example builds a DataService and adds five places through data.Places.Add, each with a name and a nullable numeric id. England, London and Dover get seven-digit values, York gets -2 and Leeds gets null. The big numbers carry no meaning inside the example. They probably read as if they came from an external place registry, and that distracts from what the sample is meant to teach. I'll replace them with 1, 2 and 3 in the order the places are added. York keeps -2 and Leeds keeps null, because those two deliberately cover a negative id and an absent one, and renumbering them would lose that coverage.

I still need to check whether anything else in the example compares against or prints the old ids, and whether the expected output has to follow. I'll also confirm the new values don't collide with -2. Related class members such as Type, Relationships, Partner1 and Partner2 are moving to internal. So the example should be checked to make sure it no longer reads them, and a run of the example should still succeed with the renumbered places.